While check results are written into the document as comments, the progress bar probably never reaches 100%: each comment seems to add a smaller increment than the last. The remaining progress should be split evenly across all comments so the bar finishes at completion.

The loop over GlobalVariable.comments calls SystemOperator.UpdateProgress with (100 - GlobalVariable.completion) / GlobalVariable.comments.Count, and it recomputes that expression on every pass. If UpdateProgress adds its argument to GlobalVariable.completion, which is probably the case, the remaining gap shrinks after each comment. Each later step is then smaller, and the bar falls short of 100 at the end. The fix is to compute the per-comment step once, into a local float before the loop, and pass that same value each time. Any extra bookkeeping to correct drift afterwards would be more than this needs.

The edge case is an empty comments list. The division now runs even when the loop would not execute. Depending on the types of completion and Count, that needs a look. A test should confirm that with N comments, completion ends at about 100 after the loop, and that each UpdateProgress call gets an equal step.